In the catalog builder for this multifunction I/O device, the variable that holds the digital line names is called digitalPortNameArray. It actually holds line names built from (port, line-count) pairs, while the real port names live in a separate portNames array. The wrong name makes the DI/DO wiring and the power-up state call misleading. This matters because the line count has to match the Tristate count. The variable should be named for what it contains, with no change in behaviour. Sibling device builders are being tidied the same way.

Right now the builder calls CatalogItemUtilities.GetLineNames with three (port, 8) tuples and stores the result in digitalPortNameArray. That array goes to DAQmxSymbols.DILines and DOLines, and also into SetDigitalPowerUpStates next to a Tristate array of length 24. Nearby, portNames feeds DIPorts and DOPorts. So the name says "port" for something that is a list of lines. A reader who checks the comment that 24 Tristate entries match 24 line names has to look twice to confirm the right array is being passed. The same mismatch exists in the other M- and X-series builders, some of which use entLines/entPorts or a bare "m".

I'll rename the variable to digitalLineNameArray. That matches the DILines/DOLines symbols it fills and makes it clearly different from portNames. I'm keeping the existing declaration style instead of moving to the shorter GetLineNames((0,8),...) form used elsewhere. That keeps this a pure rename. It doesn't touch the tuple list, the 24 count, or the accessory slot setup.

The variable is local, so every use has to change together. There are four: the declaration, DILines, DOLines, and the SetDigitalPowerUpStates call. I'll search the method so no reference to the old name is left behind. The neighbouring comments already talk about "line names", so they need no edit. In the related builders whose comments mention the old identifier, those comments should be updated too. Behaviour doesn't change, so existing catalog tests should pass as they are. A useful check is that DILines and DOLines still get the same 24 line names, and that the power-up state count still equals the line count.